The object extensions have no helper for walking up a parent chain, and none for reacting to an event only the first time it fires. The new editor forms and controls need both: raising events up through nested editors, and one-shot handlers on events known only by name.

Right now the extension class only has small helpers such as NullIf. The nested editors, CollectionUCBase and ObjectEditFormBase with their OwnerNestedControl, will need to walk from a control up to its owners. Without a helper, each place would write its own loop. I'll add a lazy SelectUpTree that yields the object itself, then getParent of it, and stops at the first null. Because the null check comes before the first yield, a null start gives an empty sequence. Being lazy, it also works with LINQ such as FirstOrDefault without walking the whole chain.

For HandleOnce, the event is looked up by name through reflection, so its delegate type is known only at runtime. I build a closure that removes itself and then calls the handler. I turn it into a delegate of the event's EventHandlerType with Delegate.CreateDelegate, using the closure's Target and Method. That binding only works when the event's signature fits (object, EventArgs), which covers EventHandler and EventHandler<T>. A wrong event name would give a null EventInfo. Tests should check the order and end of SelectUpTree, and that HandleOnce fires exactly once.